Several methods in this form's code (the action-menu setup, the staff lookup in the customer dropdown, AfterNew, the add-new save path, BeforeDelete, OptionClick, ShowLViewImg and lvImg_DoubleClick) use local variables named _tmp, _tmpa, _tmpaa, _tmpab and _tmpac. The same name means a button in one place, a query in another, an integer id or a row elsewhere. This makes the code hard to read, review and change safely. Each local should have a name that says what it holds, and the form's behaviour must stay exactly the same.

Every method at the end of this form reuses the name _tmp for whatever it happens to hold. In the constructor tail it is the Elegant.Ui.Button that AddActionMenu returns, and OptionClick is hooked onto it. In cmbcustomer_CustomDropDown it is a SQLQuery whose "code" column fills lbldesc. In AfterNew it is the int passed by ref to NewID. In the AddNew branch it is the number string compared against txt_styleno. In BeforeDelete it is the selected item id. In OptionClick it is the selected DataRow. ShowLViewImg and lvImg_DoubleClick go further and add _tmpa, _tmpaa, _tmpab and _tmpac for bytes, list items, ids, file names and a FileStream. Nothing is broken, but anyone reading has to trace each name back to its declaration to learn its type and role.

I'm renaming every one of these locals to match what it holds, and changing nothing else. That gives optionButton, lookupQuery, newId, newNumber, selectedId, selectedRow, imageQuery, imageItem, attachId, imageBytes, imageFileName and fileStream. tbla in BeforeDelete has the same problem, so it becomes processRows, since the rows it gets back are process records that block the delete. The existing comments already describe the intent, so the new names fit those comments.

I thought about a wider cleanup: a using block for the FileStream, folding the needless `new DataTable()` that is overwritten at once, or guarding SelectedItems[0]. Some of those change behaviour or the order of side effects. That makes the work a review of logic, not names. I'm keeping this pass strictly to renames, so the whole thing can be checked by eye as equal to before. Other issues in these methods can get their own separate look. The StringTable.elf calls and their numeric arguments stay exactly as they are. Every SQL string is built from the same parts in the same order.

Scope needs care because the same name appears in separate methods and, in lvImg_DoubleClick, an int and a SQLQuery sit side by side under _tmpaa and _tmp. I have to rename each declaration together with every use inside its own method and no further. I need to be sure the new names don't shadow or collide with fields on the form or BaseForm, such as an existing member called id, attachid or fileStream. I'll also check that no two locals in one method end up with the same name. The new names are all local and not used by any other file, so nothing outside this form should need to change. I'll still do a build to confirm.

In AfterNew and the AddNew save path the ref argument and the compare-then-assign on txt_styleno must stay attached to the right variable. A slip there would quietly break automatic numbering. The same goes for the byte length passed to Write and the file name used both in the temp path and in the documentpath fallback.

There's no new behaviour to test. Any check should pin down that behaviour is the same as before. A new auto-numbered record should still get a read-only sheet number, and the number saved should win over the one shown. Delete should still be blocked when process rows match the caption. The image list should still fill in attachid order. Double-clicking should still write the temp copy and open it, or fall back to the shared folder when no bytes are stored. The "查看其他公司" menu should still open the transmittal form.